During a restore, the log reports the wrong operation for entities that are not renamed: items that already exist are recorded as inserts and new items as updates. The log should reflect what actually happens to each entity, in every restore category, consistently.

In this block each restored entity's upper-cased name is looked up in `dictRename` with the indexer. There are three outcomes. If the key is found with a non-empty value, the entity is logged as a rename. If the key is found with an empty value, it is logged as `INSERT`. If the key is missing, the indexer throws and the `catch` logs `UPDATE`. That is backwards: a name present in the lookup probably corresponds to an entity already in the target, so it is an update, and an absent name means the entity is new, so it is an insert. I swap the two operation values and leave the rename branch alone.

The same inverted pattern appears in the other category restorers, except that the `renamedNameDict` one uses TryGetValue, which does not throw on a missing key. Those include the `dict2`, `renames`, `renameList`, `rename_dict`, `deleteList`, `renamedNameDict` and `removingEntityName` variants, so they all change together. Switching to TryGetValue everywhere would be cleaner, but I keep the edit minimal. One side effect is that the bare `catch` also swallows unrelated exceptions, and those will now be logged as `INSERT`.

A test should pin down all three cases, including in simulate mode: name absent gives INSERT, present with an empty value gives UPDATE, and present with a value gives RENAME.